When an area scene opens, GroundManager builds the closed ground and the extend marks, but nothing it runs places what the stage data already holds. Fields get no ridges, and the buildings, trees and decorations recorded for each area never appear. A player who re-enters an area sees bare ground. The scene tests need the booted world to hold the objects a player would see, so a tap on something like the signpost building can land. After the ground is created, every recorded field, building, tree and decoration should be put in its place and wired to its area data.

GroundManager already does the ground work, and it has CreateFieldRidge for a single ground. StageData keeps an AreaData per area. Each AreaData holds three grounds with a GroundType, an optional building or tree with an id, a left-start flag and grow data, and two decoration slots. Nothing walks that data to instantiate objects, so I'll add a public method that the scene start calls after CreateGround. I'll confirm the exact call site in the SceneBase start path when I wire it. The method loops over the area list. For each of the three grounds whose type is FIELD, it calls CreateFieldRidge.

A building or tree spans several areas, and so can a decoration. The one to instantiate is only the area with the left-start flag (BuildingLeftStartFlg, GetDecorationLeftStartFlg). Otherwise the same object would be duplicated in every area it covers. Trees come from MasterTree and load from "Prefabs/Crop/". Their TreeManager gets SetPosition with the area number, grow start time, harvest count and id, and starts in GROW. Other buildings come from MasterBuilding under "Prefabs/Building/". A WorkShopBase, if present, gets its WorkShopId. A BuildingBase gets setData and SetAreaData. Decorations load from "Prefabs/Decoration/", are placed with CommonFunc.GetDecrationPosition per slot, and get setData for a DecorationBase. Size is stored as a string in the masters, so I'll parse it with int.Parse, which assumes the master always holds a number. The parents are the scene root's "Building" and "Decoration" children, found through CommonFunc.GetSceneRootTran.

Instantiation repeats the same steps each time: load the prefab through ResourceManager, name it after the prefab, parent it, reset the scale to one and set the local position. I'll fold that into one private helper rather than copy it three times. I'm not reusing the purchase or placement code paths, since those probably carry UI and save side effects that are wrong for a scene load.

Edge cases are an area with no building, a tree id or building id missing from the master (that throws, which I'd rather surface), and a building or decoration prefab without the expected component, which the null checks tolerate. The test world's scene builder should call this through the scene's start. A test should check that after opening AreaHome, objects such as "Building/Signpost" exist at their building positions. It should also check that no error is logged and that a multi-area building is created once.